Several enemy behaviours are subtly wrong. The on-screen check treats enemies far from the camera as visible when coordinates are negative or the enemy is on the far side of the camera. Repeated hits don't cancel the previous damage-reaction coroutine. The "one hit" kill stat compares against the wrong health value and, on one damage path, is checked after health has already dropped. Passive drop bonuses can round to nothing and permanently change an enemy's drop table. Sight range scaling is applied inconsistently at call sites. All of this should behave correctly and consistently.

The visibility test in `Enemy` subtracts the absolute camera coordinate from the absolute enemy coordinate. It does not take the absolute value of the difference. An enemy far to the left of a camera at positive x gives a large negative result, which passes the `< 12.5f` test. Negative world positions break it in similar ways. The fix is to take `Mathf.Abs` of the difference on each axis and keep the same 12.5 and 7.5 half-extents.

In the weapon damage method, `StopCoroutine(GettingDamage())` builds a fresh enumerator and asks Unity to stop it, and the other damage method doesn't try to stop it at all. That never matches the routine that is actually running, so overlapping hits stack `GettingDamage` coroutines. Their cleanup can then fire early, for example clearing `isTakingDamage` while a newer hit is still in progress. I'll keep the `Coroutine` handle in a field and stop it if it isn't null before starting the next one. The string-name overload would also work, but a handle is explicit and doesn't depend on the method name. `StopCoroutine(DoMeleeAttack())` has the same flaw. I'm leaving it alone here, but it needs a look.

The one-hit stat checks `_currentHp` against `enemyInfo.CurrentMode.Hp`. The health bar already uses `_maxHP`, and the two can probably differ when HP is scaled. I'll compare against `_maxHP`. In the second damage method the check also runs after `_currentHp -= dmg`, so "at full HP" can almost never be true there. I'll move the subtraction, health-bar update and `UpdateHeathBarState` after the check, which matches the weapon path.

For drops, `item.Quantity *= (itemBonus.Value / 100)` divides first. If these are integers, a bonus of 150 becomes 1 and anything under 100 becomes 0. Worse, it writes straight into `DropInfo`, so an enemy that is pooled or re-spawned keeps the inflated or zeroed quantities. I'll multiply before dividing, and I'll snapshot the base quantities with a LINQ `Select` before applying bonuses and restore them after `DropMaterials()`. Copying the list would leave `DropMaterials` reading the wrong data unless I change its signature. I need to confirm the file already imports `System.Linq`. If these are integers, the result still truncates after the multiply, which I accept.

Sight ranges are multiplied by 1.28 at the call sites in `Enemy` and in `Miniboss13`. I want callers to pass the raw `SightgRange` and `AttackSightgRange`, with any scaling living inside the check. `Enemy55` overrides the box cast, so its size now applies `range * 1.28f * 2f` itself to keep its current reach. I still need to check the base `CheckPlayerInSight` and any other overrides or callers. If the base check doesn't scale internally, enemies using it will see less far than before, and that has to be deliberate.

A test should cover four cases. First, the visibility check returns false for an enemy well left of the camera and for mirrored negative positions. Second, two rapid hits leave exactly one `GettingDamage` running and `isTakingDamage` set until the last one finishes. Third, a kill from full `_maxHP` in one hit bumps the stat through both damage paths. Fourth, after death `DropInfo` quantities equal their pre-death values, and a 150% bonus on a quantity of 2 drops 3.